The instruments file in SolnoTix.TerminalModule.Business.Instruments imports many namespaces it no longer uses. This clutters the file, hides which dependencies are real, and ties it to helpers, view-model and order/price-subscription namespaces it does not need. The file should import only what it actually uses, and it must keep compiling and behaving the same.

This file's using block pulls in SolnoTix.Controls.Core.Helpers, TerminalModule.Helpers, several ViewModels sub-namespaces (OrderData, Positions, Prices), and Business.Orders and Business.PriceSubscription. As far as I can tell from the code, none of their types are referenced anymore. They are probably left over from earlier work. I am cleaning up stale imports in other terminal-module files at the same time, so this one fits that sweep.

I plan to delete only the unused directives. I will keep the ones whose types the body still uses, such as ViewModels, OrderCreation, Properties.Helpers, Prism.Events and the Charts services. I will not add aliases or fully qualify anything. An edge case is extension methods: a namespace can look unused yet still supply extension methods the file calls. I need to check that the removed namespaces do not provide any, since the compiler will not always catch it if one does. Removing a using directive can change runtime behaviour when a call silently binds to a different extension method, so a clean build is not enough proof. No new test is needed beyond the existing suite still passing.